Callers of the URL and URI extraction helpers keep passing option flags like includeUrlsProtectedBavanarOrMicrosoft and withUnicode. These call sites should go back to the default extraction behaviour, so URL collection is consistent across rule creation, debug output and matching.

Rulecreationhelpers_getUrlsAndUrisFromString collects URIs with UriHelper.GetAllUris and then http and https URLs with UrlHelper.GetAllUrls. The two URL calls pass includeUrlsProtectedBavanarOrMicrosoft: true. Elsewhere, the debug helper and the TakeOut…Urlstrings helpers pass withUnicode: true, and one call passes withUnicode: false to GetAllUris. The call sites don't agree on which options they use, and these flags are being dropped from the helpers' signatures in the same sweep. So every caller has to stop naming them, or the build breaks. I'm dropping the named arguments rather than keeping a mapping to some new option, so all call sites rely on the helpers' default behaviour.

The indenting and joining logic after the calls stays as it is. I still need to check the helpers themselves and any other callers for leftover uses of these parameter names. A test should feed in a body with http and https links, including links wrapped by a Microsoft or similar link-protection service, plus non-ASCII hosts. It should pin down what the formatted output now contains.